The high-score and end-of-game drawing code is hard to read. A local that holds a formatted score is called `mil`, and the mode label ("Normal", "Timed", "Arcade") is called `sort`. At the end of each high-score row, the alternating row colour is flipped through an if/else whose two branches do the same thing. The final score line also calls `ToString()` on a value that is already a string. This is part of a wider readability cleanup across the menu screens. Rendering output must stay exactly the same.

In the high-score list, each entry is drawn inside a lambda. For each entry, the code formats `h.getScore()` with "{0:N0}" into a local named `mil`. It then maps `h.getMode()` values 0, 1 and 2 to a label held in `sort`. Both strings are drawn with `line1` or `line2`, depending on `changeColor`. At the end, `changeColor` is toggled in both branches of an if/else on itself, which is just an unconditional negation. Separately, the game-over drawing builds `mil` from `gamescore.ToString("###,###,###,###")` plus " !". It passes `mil.ToString()` to `DrawString` and measures `mil` to centre the text at x 940.

Neither name says what the value is. `sort` reads like a sort key rather than a display label, and the duplicated toggle branches suggest that some difference between them was meant when there is none. I rename the locals to `scoreText` and `modeName`. The other screens are getting similar renames (`buttonSlot`, `buttonPosition`, `textOrigin`), so the naming becomes consistent. The toggle collapses to a single `changeColor = !changeColor;`. In the game-over block, the redundant `.ToString()` goes away.

I am deliberately not restructuring beyond that. The if/else that picks `line1` or `line2` could be merged into one `DrawString` with a ternary colour. The same goes for the `""` initialisation followed by `+=` appends. I leave those alone to keep this a pure rename-and-simplify pass with an obviously identical result. The switch still leaves `modeName` empty for any mode outside 0–2, exactly as before. I am not changing that behaviour here. The "###,###,###,###" format also still produces an empty number for a score of zero. That is existing behaviour and outside this cleanup.

Both `scoreText` locals live in separate scopes (a lambda and a later draw block), so they should not clash. I still need to confirm that no other local named `scoreText` or `modeName` exists in the enclosing methods. There is no unit-test harness for `SpriteBatch` drawing. Verification is a build plus a visual check that rows still alternate colour starting from the same value, that mode labels appear, and that the large score stays centred with its " !" suffix.